The Element2 subclasses that resolve STEP-style references disagree on two things. The deferred-resolution method has a different name in each class: ResolveReferences, Load, or an unreadable identifier. Each class also drives its three-step state machine through a different trio of ParseState2 values, such as Riferimenti/VerificaOggettiCodificati/Conclusa in PointLoad or Start/ReadEntities/Complete elsewhere. This makes the shared lifecycle hard to see and easy to get wrong. One common method name and one shared set of state names should be used everywhere, and behaviour must not change.

In PointLoad, the constructor clears target and evaluator and then calls ResolveReferences once. On that call the method is in Riferimenti: it splits Text on the top-level comma, reads firstReference and secondReference, and moves to VerificaOggettiCodificati. A later call looks up both ids with Element2.Find. The second one has to be a DirectionStepEntity. Only when both lookups succeed does the method set Visited and move to Conclusa. If either is missing, the state stays put so the next pass can retry. The other subclasses follow the same three phases but borrow unrelated ParseState2 members, for example SubclassMarker/Start/Dim, FirstDataLine/RequestNextEntity/Completed, or ExpectingEntity/NeedingPostProcess/Loaded. Their override names also differ.

I am choosing one override name, Reset, and three shared members: Unparsed, Parsed and Resolved. I am not keeping PointLoad's Italian names or picking one class's labels, because none of those describe the phases in general terms. The base class's abstract or virtual declaration, and the ParseState2 enum, have to change in the same pass. Every subclass and every caller in the resolution loop must be renamed too, or the build breaks. ReferenceList2 advances with Kind++, so Parsed has to come directly after Unparsed in the enum. I also need to check what value Kind starts at for new records, so that it is Unparsed. There may be other classes that still use the old member names, and the leftover comment in EntityReferenceStep that mentions RequestNextEntity should be updated.

A test should parse a PointLoad whose second reference appears later in the input. It should check that the first retry leaves it Parsed with Visited false, and that it becomes Resolved once both entities exist.